Many source files in the CMS UI layer import namespaces they never use. The extra `using` directives clutter the headers, blur each file's real dependencies, and raise compiler and analyzer noise. The imports should be trimmed to what each file needs, with no change in behaviour.

This file imports namespaces such as CMS.Business.AssemblyLoader, CMS.Business.Invoice, CMS.Exceptions, CMS.Ui.No_UI_Managers and CMS.Ui.DataDriven.Controller. As far as I can tell, the rest of the file probably references nothing from them. Other files have the same leftovers, for example CMS.Config.Plugin, CMS.Ui.Localisation and CMS.Business.Folder in the Diary.Beta feature files. They are likely left over from earlier refactors. A file-by-file cleanup only drops directives, so it is lower risk than touching code. It is also clearer than suppressing the IDE warnings.

The edge case is an extension method or a type that resolves only through a dropped namespace. That case stops compiling once the directive is gone, so the build reports it. So I remove a directive only when nothing in the file resolves through it, and I rebuild the whole solution. Designer files and partial classes need a look as well. There is no runtime behaviour to test. The check is a clean build with no new errors, plus the existing test suite still passing.